The Instant Client window gets narrower every time the input panel is hidden. This happens at startup and on each reload step, so the form ends up cramped or too small. The window width should stay stable no matter how often the panel is hidden.

Each place that hides Pn_input also runs this.Width = this.Width - Pn_input.Width. That covers the two load branches that uncheck ChB_inputpanel, the toggle handler, and the end of initialisation. The toggle handler subtracts even when the panel is being shown. Because hiding is not a one-time event, the form loses the panel's width again on every call. The comments in the code already admit that the window shrinks with each load step. A compensating "add it back" on show would only move the bookkeeping around, and it would still drift when hide runs twice in a row.

So I am dropping every manual width subtraction. The designer will own the layout instead. Pn_input is docked right and starts with Visible = false, and ClientSize shrinks from 1140 to 880, which is exactly the panel's 260. The form opens at its collapsed size. I should check that showing the panel really widens the form by its width, as the designer comment claims; that may need handling in the show branch. A test should load and reload several times and toggle the checkbox repeatedly, then confirm the form width returns to the same value each time the panel is hidden.